The test harness always starts the game host as the default player, so there is no way to reopen a saved world as someone else. That blocks tests of what a different player sees, such as a reinforcer's name being hidden from strangers.

Today HostRun takes an optional data directory and optional extra client mods. It builds a GameHost with the data path, a line-collecting callback and extraClientMods passed by name, so the GameHost's own default player name is always used. A test that saves a world and then reopens the same Data directory can only come back as that same player. Checking behaviour that depends on who is looking therefore needs a way to choose the identity.

I will add an optional playerName parameter to HostRun, defaulting to "Player", and pass it through to GameHost positionally, after the callback and before extraClientMods. This probably matches GameHost's parameter order, but I still need to confirm that GameHost accepts a name in that position. Existing callers keep working because the new parameter comes last and has a default. A test should save a reinforced block as "Player", dispose the host, then reopen the same data as "Bob" and check that the hud shows the reinforcement without the owner's name.